When a town centre has several villagers queued (Ctrl-click queues five), showing the peon queue can throw an exception. The queue list then does not show every waiting unit with its icon. Queuing several units should display all of them without errors.

While filling in the order queue display, the code loops over tc4.OrderList with index lw and sets the icon on lst_OrderList.Items[lw + 1], so the item at index 0 is probably the unit currently in training. The guard before each write, however, only checks Items.Count > lw. When the list view has exactly lw + 1 items, the guard passes but index lw + 1 is out of range, and an ArgumentOutOfRangeException is thrown. That happens once several orders are waiting. The same mismatch shows up in two places: the branch for indices in range of PT, and the branch for negative codes above -1000.

The fix is to make each guard test the index that is actually written, Items.Count > lw + 1. I am not changing the offset itself, because the +1 matches how the items are laid out. A test should queue five villagers with Ctrl-click, call ShowPeon, and check three things: the queue shows at least four items, "Child" appears in lst_Game, and no line in lst_Report contains " Exception:".